The Test Plan master (1_9_13) does not hold up when it is opened fresh for each new plan. Adding a plan, picking a test and saving should give that plan its own PlanId with exactly its own test row in t_TestPlan. Today the only check for this opens the screen once and saves both plans from that one instance, so the more common path of opening the screen anew for each plan goes untested. The tests grid also probably does not get set up on that path. Each freshly opened screen should save its new plan correctly, and the test should prove it.

Right now EachNewTestPlanGetsItsOwnPlanId opens TestPlanMasterFrm once. Inside that one screen it loops over tests 93 and 94, calling AddNew, filling PlanName, saving through SaveMaster and collecting the PlanId text. It then asserts that the two ids differ and that the second PlanId has exactly one row in t_TestPlan. That exercises a screen that has already been through one add-and-save cycle. It never checks a screen that was just opened, and that is where I expect the trouble. In the plan control, PlanId_EditValueChanged only calls ItemGridStr("0") when GridItem is null. GridItem is probably not a faithful signal of whether gridControl1 actually has data bound on a fresh screen, so the grid can stay unbuilt when the PlanId changes.

I'm going to make the guard ask the question that matters: call ItemGridStr("0") when gridControl1.DataSource is null. Resetting GridItem somewhere, such as at construction or in AddNew, would also work, but it means keeping a second piece of state in step with the grid. Checking the grid's own DataSource avoids that. The edge case to keep in mind is a grid that is already bound, for example after a plan has been loaded or a row entered. There DataSource is non-null, so a PlanId change still won't rebuild the grid and throw away what is in it. Other callers that rely on GridItem being set still need a look, but the guard itself no longer depends on it.

For the test, I'll move the Open call inside the foreach loop, so each test id gets its own screen, plan control and gridView1, and I'll keep PlanIds outside the loop. The assertions then run after both screens have been disposed. They pin down two things: two freshly opened screens produce distinct PlanIds, and the second plan has exactly one TestId row saved under its id.